The health bar's percent value is unreliable. It jumps between a 0–1 fraction and a 0–100 value depending on whether the bar is tweening. While it animates, it also lags one step behind the drawn bar. Anything that shows or uses the percentage should get a consistent 0–100 figure that matches the bar.

Two places compute `percent`, and they disagree. In the block that starts the iTween.ValueTo, after the health change, it is `currBarLength/maxBarLength` with no scaling, so it is a 0–1 fraction. In `UpdateHealthValue`, the tween callback, it is multiplied by 100, but it is computed before `currBarLength = barLength`. That means it always reflects the previous frame's length. It is also computed before the reset that sets `currBarLength` back to `maxBarLength`, so an overshoot can leak through as a value above 100.

I'll make both sites scale by 100. In the callback, I'll move the calculation to the very end, after the new length is assigned and after the clamp to `maxBarLength`. That way it matches exactly what is drawn. I won't try to derive percent from `currHealth` instead, because what users see is the bar length, including easing. Other code that reads `percent` probably assumes one scale, so its callers still need checking. A test should confirm that after a tween finishes, percent is 100 × final length / max, and that it never exceeds 100 once the clamp applies.